When an advance that was entered as net is opened again in the advances screen, the B/N field does not show net, and the amount shown is not the entered net. The form should show the gross/net choice the advance was saved with, and its matching amount, so users see what they entered.

Today BazaAvansi reads the gross amount from "Iznos", and the net and percentage from "Iznos_Neto" and "Procent". It never reads "Bruto_Neto", so that property keeps whatever value it had before. MaskVnAvansi then decides between net and gross from txtBrutoNeto. That field was never set from the loaded record, so a net advance probably comes back as gross. Unknown or empty deduction codes already fall back to gross. I will read "Bruto_Neto" in the load routine and, in the form, copy .Bruto_Neto into txtBrutoNeto before the PrZadr.Podigni branch chooses which amount to show.

I set the field only when the stored value is non-empty. That way, a record without a choice leaves the field as it is and does not blank it. The percentage branch for "0090"/"0095" does not depend on this. TestAvansNeto should save a net advance of 10000, reopen it for 2026/03, employee 772, deduction 72, and assert that it shows "N" and 10000.